The event publisher fails when a stored event record has no event data. JsonConvert returns null for an empty string, and the publish step then throws when it flattens the per-record lists. Records with empty or missing data should count as no events, so the remaining logs still get sent.

Today the code builds mostRecentEventDictionary by turning each record's EventData into a List<EventLog>, falling back to an empty string when EventData is null. JsonConvert.DeserializeObject gives back null for an empty string, and probably for a literal "null" payload as well. So the dictionary can hold null values. The following SelectMany over the values then throws when it reaches one of them. A single empty record aborts the whole publish run before SendEventLogInBatches is called.

The smallest fix is to coalesce the result of the deserialize call to an empty List<EventLog>. The dictionary then never holds null, and SelectMany simply adds nothing for that record. I could filter nulls inside SelectMany instead, but that leaves null values sitting in the dictionary for any later reader. Nothing else needs to change. A test should pass one record with null EventData and one with valid JSON, then check that publishing does not throw and sends only the valid record's events.